Loading the "Monitor Talleres Expertos" grid is unreliable. The load runs off the UI thread, yet it fills the table the grid is bound to and updates the grid, the totals label, the status bar, the cursor and the dashboard tabs directly from that thread. This can raise cross-thread exceptions under the debugger and can leave the grid or tabs in an inconsistent state. The database query should still run in the background, but every change to the bound data and to the controls must happen on the UI thread. Reloading a new range must still replace the previous rows.

This method probably runs on a worker thread. It builds a PgSqlDataAdapter, clears dashboards1.dsMonitorTalleresExpertos, and fills it straight from the query. That table is the data source of grdMonitorTallerExpertos. Still on the same thread, the method enables the grid, reads its row count into lblTotalesRegistros, and sets the status bar panel style and text. It then opens a second reader over the dashboards with origen_datos = 8. For each one it looks up the tab in uTabPrincipal by id, takes the dashboard control from ut2.TabPage.Controls[0], changes this.Cursor, and starts a ConfigurarControl thread on it.

The problem is that clearing and filling a bound DataTable raises ListChanged events. Those events drive the Infragistics grid, so the grid gets repainted and rebound from the wrong thread. Every control property set after that is also a cross-thread call. WinForms does not guarantee how this behaves. It may raise an InvalidOperationException, or it may quietly corrupt the grid's internal state. The slow part is the database round trip, and that is the only part that benefits from staying off the UI thread.

My plan is to fill a detached copy of the table. Calling dsMonitorTalleresExpertos.Clone() gives a table with the same schema and table name, and the query aliases already match its columns. The adapter can fill that copy on the worker thread without raising any notifications against the grid. After the connection closes, I marshal to the UI thread with this.Invoke. There I Clear the bound table and then Merge the copy into it. Merge matches columns by name, and the clone has exactly the bound table's columns, so the band still receives every field.

The Clear has to move into the marshalled block as well, and it must run before the Merge. Otherwise a reload would append the new range to the old one, the same reason it was placed before Fill. The row count for the label also has to be read after the Merge, so it still reflects the range just loaded.

For the rest of the work I considered two options. One is to read the dashboard list on the worker thread and Invoke only for the individual control touches. That would need an Invoke for every tab lookup, every Controls[0] access, every cursor change and every status text update inside the loop. It is simpler and less error-prone to run the whole remainder inside the same Invoke delegate: the grid enabling, the DatosTabla1Cargados flag, the status bar changes, the second query and loop, and the final "Exito en la operación." text. That second query is small, so running it on the UI thread costs a short pause at most. The ConfigurarControl threads are still started as before and still run on their own threads, so whatever thread safety they had before is unchanged. The #region markers can move inside the delegate without any effect, but everything inside it needs re-indenting.

There is one edge case. Invoke needs the form's handle, so if the form is closed while the query is still running, the call will fail. That is worth checking separately. A test should load one range and then a second. It should confirm that the grid holds only the second range's rows and that the label's total equals the grid's row count. With cross-thread call checking enabled, the test should confirm that no cross-thread exception occurs and that the dashboard tabs still get configured.